The symbol set picker's download code still uses the old name for an install state that has been renamed to AvailableForDownload. Bring it in line so the Download command stays enabled, and idle items keep showing their available-for-download look.

In DownloadableSymbolSetPickerItemInfo, DownloadCommand's can-execute check treats None, Downloaded and Failed as the states where a download may start. The switch on InstallState sends None to SetAvailableForDownloadState. The InstallState enum is being reworked, and the idle member is now called AvailableForDownload, so both places have to use that name. Keeping an alias for None would make the enum less clear, and the new name says what the state means in this picker. The behaviour stays the same: an idle item can still be downloaded, and it still shows its available-for-download state.

Other callers change along with this. The all-sets bundle item in the derived class and the system settings view model both reset to the idle state and need the same rename. I should search the project for other uses of InstallState.None. A test should confirm that DownloadCommand.CanExecute is true for AvailableForDownload, Downloaded and Failed and false while a download is in progress. It should also confirm that the AvailableForDownload state applies the available-for-download appearance.